Several settings and events in the game break mid-session. Swapping to a different balloon stops the explosion screenshot from being posted. Choosing inverted controls saves the preference but does not change how the current balloon steers. The Santa gift flow stores the wrong present command. Future notifications get scheduled even after the player turns notifications off. Each should behave as the player expects right away.

In the start-up code, `PostScreenPicture` is hooked only to `PlayerController.instance.ExplodeEvent`. When the balloon is replaced, the new `PlayerController` has no listener, so its explosion posts nothing. `GameManager` raises `InitPlayerEvent` when a player is created. I'll subscribe to that and attach `PostScreenPicture` to the new player's `ExplodeEvent` through `GameManager.instance.player`, which has to become public. `PlayerParticleController` needs the same fix for `SpawnDust`. I keep the direct subscription for the first balloon. I still need to check whether `InitPlayerEvent` also fires for that first balloon, because if it does, the balloon ends up with two listeners. The anonymous delegate can't be removed later, but the level reload builds a new `GameEvents`, so this is probably acceptable.

`SetControllerInverted` writes `PlayerDirection` to PlayerPrefs but never touches the live controller, so I'll also set `PlayerController.instance.inverted`. A test should assert that `inverted` follows a choice of false, and then becomes true after `ToogleController`, which probably goes through the same path. The Santa flow should store `CMD_SANTAPRESENT` instead of `CMD_PRESENT`, the command the present panel probably reads. `SetFutureNotifications` currently checks only `GameCount > 3`, so I'll also require `CanNotify == 1`. If that key is missing, the value reads as 0 and nothing is scheduled, so I need to confirm the default is written somewhere. A test should toggle notifications off, pause, and find no "scheduled" output.